When the diet filter dialog is closed with Escape, it still counts records on close, even though the filters have just been reverted. That count runs for nothing and may reflect the reverted filters unexpectedly. Cancelling with Escape should close the dialog without counting.

Right now the Escape handler restores `Filtros` from the `copiaFiltros` snapshot and calls `this.Close()`. `Frm_Dieta_Filtro_FormClosing` then runs `ContarRegistros()` no matter how the close started, and sets `estadoCierre` to 1. A cancel therefore still triggers a count. That is wasted work, and probably surprising, because Escape is meant to undo the user's choices, not act on them. There is already a public `BloquearContarRegistros` flag, but callers probably set it for their own reasons, and I don't want Escape to change its value for them. So I'll use a private flag, `cerrandoConEscape`. The Escape path sets it just before `Close()`. `FormClosing` checks it to skip the count, and then clears it, so it doesn't carry over to the next close.

Clearing the flag inside `FormClosing` matters because the form is probably shown again after closing (the snapshot is taken "when the form was last shown"). If the flag stayed set, the next normal close would skip counting too. `estadoCierre` should still become 1 on every close. A test should confirm three things: Escape closes the form without calling `ContarRegistros`, a normal close still calls it, and a normal close after an Escape close on the same instance counts again.